When a grid column is shown under an alias, such as HR11 selecting d_end AS d_end_umowy, saving new rows fails or targets the wrong column. The insert is built from the result-set column name instead of the real table column. Aliased columns configured with an inter_name should be written back to the table column that inter_name names.

Today the controller passes a boolean predicate, IsWritableColumn, through GridDataSourceFactory.Build into the GridDataSource constructors. GenerateCommands filters Columns with that predicate, and BuildInsertCommand writes each column under its ColumnName, both in the column list and as the parameter name. For an aliased column, the ColumnName is the alias, such as d_end_umowy, which does not exist in the table. A yes/no answer cannot carry the real name, so I am widening the callback to return a string. It gives the target table column, or null when the column is read-only. The controller's version returns columnParams.InterName when it is set and otherwise the ColumnName. The existing exclusions stay as they are: the f_ prefix, arrays, unconfigured columns and VarCtrl 3.

The factory only forwards the callback, so it changes its parameter type and passes it on. Both GridListDataSource and GridCursorStreamDataSource need the same signature change. In BuildInsertCommand, only the column list should use the mapped name. The VALUES parameters should keep the ColumnName, because the data binds through that name. Because the column list now reads this.tableColumn, the method stops being static. BuildUpdateCommand probably needs the same mapping, and I still need to check it. A test should check that an aliased column inserts into its inter_name column while binding the alias-named parameter. It should also check that a column without an inter_name is written under its own name, and that columns returning null are left out.